The Scopa entry page no longer matches how the other game entry pages are wired, and it has a couple of real faults. It takes its game identity from the account views rather than the shared presentation identifiers that Ninety-Nine, Farkle and Splendor now use. The online button is labelled for automation with a Ninety-Nine localized string instead of a Scopa identifier. The online-availability check looks for the solo Scopa entry instead of the Fifteen variant. Bring the page into line with its siblings, so that both Scopa modes report their online availability correctly and UI tests can find each button reliably.

Right now ScopaEntryPage gets its game identity from `GameId` in the account views namespace. It uses that for the background, the hero art, `MatchStartOptions` and the catalog filter. The `Rules` property chooses between `OnlineScopaRules.Fifteen` and `OnlineScopaRules.Default` depending on whether the mode picker's `SelectedIndex` is 1. The buttons are built through `GameStyle.Button(text, Handle(...))`. The online button passes `L.NinetyNineEntry_Match`, a localized Ninety-Nine string, as the first argument to `MatchStartOptions.StartButton`. On the sibling pages that argument is a stable identifier such as "NinetyNine.Online", so Scopa's online button ends up with a misleading, culture-dependent identifier.

The bug that users would notice is in the availability refresh. `_served` collects the rules versions of catalog entries whose `GameId` is `GameId.Scopa or GameId.ScopaSolo`. The page has no solo online mode. Its second mode is Fifteen, and whether that mode is enabled probably depends on its rules version appearing in `_served`. With the current filter, a Fifteen offering in the catalog is likely never picked up. I'll change the filter to match the standard and Fifteen ids from the shared presentation identifiers, still keeping only entries where `OnlineScopaRules.Supports(d.RulesVersion)` and `d.Online` hold.

Because `_served` is a set of `RulesVersion` strings, `Rules` has to produce the same kind of value. So it should return `OnlineScopaRules.Version` or `OnlineScopaRules.FifteenVersion` rather than the older members. The same value then goes into `ScopaGame` through the `rulesVersion:` parameter, into `PrivateTablePage`, into `OnlineGameNavigation.Quick`, and into `OnlineScopaRules.IsFifteen`. I need to confirm that `IsFifteen` accepts the version string. I could keep the old `GameId` type and simply add the Fifteen member there. But Ninety-Nine and Farkle already alias `GameIds` to `Alsatix.Presentation.GameIds`, and the other entry pages pass it to `BindGameBackground` and `GameArt`, so following that keeps one source of truth and lets the account-views import go away.

For the buttons I'll use the three-argument `GameStyle.Button(text, automationId, action)` that Ninety-Nine and Farkle use, with ids like "Scopa.Friends", "Scopa.Resume", "Scopa.NewPractice" and "Scopa.Rules", and "Scopa.Online" for the start button. That removes the `Handle` wrapper. I still need to check that the overload handles exceptions from async actions as `Handle` did, especially for the new-practice lambda that awaits `DisplayAlertAsync`. I also need to check that `Restore` matches the delegate type when passed directly.

Other things need a look. The Scopa page still calls `PrivateTablePage` positionally with `(null, null, count, Rules, false)`, while the other pages now use named `playerCount` and `rulesVersion`, with Ninety-Nine also passing `managementFocus`. I have to confirm the positional order still lines up with that constructor, or switch to named arguments. `ScopaGame` must expose a `rulesVersion` parameter. `OnlineScopaRules` needs the version members, and `GameIds` needs `Scopa` and `ScopaFifteen`. The mode preference stored under "scopa.mode" holds an index, so it should be unaffected.

Tests should pin down the following. When the catalog lists only the Fifteen rules version online, Fifteen mode is available and standard mode is not, and the reverse holds as well. Entries that are offline, or whose rules version `Supports` rejects, are ignored. A new practice game saves the chosen rules version. Every button has a distinct, non-localized automation id with the "Scopa." prefix, and the online button no longer carries the Ninety-Nine text.